Fading the UI texts out stops as soon as the first text becomes transparent, leaving any text that started from a higher alpha half-visible. Low alphas or large speeds can also wrap around to opaque. Every text should fade fully out, whatever alpha it starts from.

Right now `Update` subtracts `Speed` from each text's alpha and, as soon as any single text drops to 10 or below, snaps that one to 0 and clears `isDisappearText`. The current frame's loop still finishes, but the next frame does nothing. Texts that started brighter stay stuck part-way. The alpha is probably a byte, since the component looks like `Color32`. So when the alpha is below `Speed`, plain subtraction wraps to a high value, and the text jumps back toward opaque instead of vanishing.

I will flip the stop logic. Each frame I clear `isDisappearText`, then set it again for any text still above the threshold, so the fade ends only when every text is out. I also clamp the subtraction at 0 before casting back to byte, so it cannot wrap. A text already at 0 simply stays at 0. An empty list ends the fade after one frame. `TextAppearController` has the same overflow risk on its addition and gets the matching clamp at 255.

A test should start two texts at different alphas, for example 255 and 100, and check that both reach exactly 0 and that the fade stops only after the slower one finishes. It should also check that with `Speed` larger than the remaining alpha the result is 0, not a wrapped value.